Some names in the Sora dash state say the wrong thing. The method that scales dash speed is called "exponential", but it is a cubic ease, 1 − t³. In GetAnimationTime, the variable that holds an animation clip's length is called "speed". A maintainer reading either name gets the wrong idea. Both should be renamed to match what they hold, with dash and animation timing behaving exactly as they do now.

The helper DashExponentialCurve returns -1 * Mathf.Pow(t, 3) + 1, which is a polynomial curve, not an exponential one. Its own doc comment describes the 1 − t³ ease, so the name contradicts the documentation. I'm renaming it DashSpeedCurve because it describes what the curve controls rather than its math. That also means the name stays accurate if the shape is tuned later. It is private, so the only caller to update in this file is the velocity assignment in the dashing branch. In GetAnimationTime, the local named speed actually holds the clip length in seconds from First().length, and that length is then divided by animatorSpeedScale. Calling it clipLength makes the division read correctly.

Another dash state has the same method and another state has the same GetAnimationTime, so I'm renaming those in the same way to keep the states consistent. This is purely a rename. The curve formula, the Max(speedScale, moveSpeed * 1.2f) speed, and the First() lookup, which throws when no clip name matches, all stay unchanged. No behavioral test is needed beyond confirming the project still compiles and the dash velocity over time is unchanged.